When the drawable-area resolver filters or measures title-block band boxes, it passes 0.4 under a parameter named as a border-margin fraction. The value is actually the normalized height of the band's top edge, so the name misleads anyone reading or tuning it. Callers should pass it under a name that says what it means, with no change in behaviour.

`DrawableAreaResolver` calls `NoteLayoutRepair.FilterBandBoxes` in two places and `NoteLayoutRepair.MeasureFormatContentBand` in one. All three pass the sheet's `SheetFormatCatalog.SafeArea(sizeToken)` together with the named argument `borderMarginFraction: 0.4`. The surrounding comments treat the boxes as a title-block band: a centroid that stays outside the safe area after repair counts as a witness, not content. Read that way, 0.4 places the band's top in normalized sheet coordinates. It is not a fraction of the border margin. The old name invites someone to "fix" the number on the wrong assumption. I am renaming the parameter in `NoteLayoutRepair` to `bandTopNormalized`, not adding a comment here, because the named argument is what readers see at every call site.

Since these callers use a named argument, each of them has to move to the new name or the build breaks. The compiler will find any other callers of the two methods elsewhere in the project that pass the old name as a named argument. The value 0.4 and the early return for empty or null `bandBoxes` stay the same. The existing tests on filtering and measurement should still pass unchanged, and that is the check that the rename leaves the results as they were.